Each feeding-port tile shows three centred lines: the port name ("料口1"), the head count ("0头") and the weight ("0.0KG"). At the current font size the text is too big for the narrow rows it sits in. It looks cramped and can be clipped at the top or bottom, and longer values such as two-digit port numbers or larger weights have little room across the tile. I want all three lines to show in full and evenly spaced inside the tile's existing footprint. The tile's outer size should stay the same so the screens that lay out many tiles do not need changes.

The tile is a user control in the LineMaster.Controls namespace with three labels stacked vertically: vNo in DodgerBlue, then vNum and vWeight in white. All three use 微软雅黑 at 10.5pt, are 92 wide and 19 high, sit at y = 2, 21 and 40, and use MiddleCenter alignment. A 10.5pt YaHei line needs more than 19 pixels of height once ascent and descent are counted, so the centred text spills past the label bounds and gets cut. The 2-pixel top offset wastes space the labels could use.

I'll drop the font to 9pt on all three labels and make each one 20 high. I'll start vNo at y = 0 and put the others at 19 and 38, so the stack now ends at 58 instead of 59 and stays inside the space the labels already used. The rows overlap by one pixel. That is fine if the labels paint a transparent background. If they paint an opaque one, the row below would cover the bottom pixel of the row above. I still need to check the labels' BackColor and the control's own height before relying on this.

I considered growing the control or turning on AutoSize for the labels. Growing the tile would change every parent layout that arranges these tiles in a grid. AutoSize would break horizontal centring across the fixed 92-pixel width and make the three rows uneven in height. A smaller font inside fixed-size, centred labels keeps the tile's footprint and its alignment, and it changes only the designer-generated initialisation. The text, colours, names and tab order stay as they are.

The main edge cases are wide values: "料口" followed by two digits, and weights with four or more digits before "KG". Both should be checked at 92 pixels wide, since 9pt gives more room but does not guarantee a fit. I also want to check the control at higher DPI, because point-based fonts scale while pixel locations depend on AutoScaleMode. There is no practical unit test for this. The check should be visual: render the tile with the longest realistic strings and confirm nothing is clipped. Also confirm that the bottom of vWeight does not exceed the control's client height.